The V1 UDC mapping code uses misleading local variable names. The result of the V1 mapping is called `udcDataV2`, and the spot instance variable is named `newUcdSpotInstance`, which contains a typo. Readers get confused about which version is being produced. Names should describe what the values are, consistently across the versioned mappings, without changing any behavior.

In the V1 mapping, the method that builds the abstract `UdcData` stores its result in a local called `udcDataV2`. That is wrong for a V1 converter, and the name was probably carried over from the V2 mapping. The `Abstract` extension over `List<V1.UdcSpotInstance>` yields items through `newUcdSpotInstance`, which swaps "Udc" for "Ucd". I'll rename them to `udcData` and `udcSpotInstance`, which say exactly what each object is.

The V2 mapping has the same two names, so I'll rename them there too to keep the files parallel. Its air-time-ratio helper uses `resultDouble`, and I'll rename that to `airTimeRatio`. All of these are locals, so nothing outside the methods can depend on them. Property assignments, null handling, the skip logic in the loops, and the clamping between 0 and 100 all stay the same. Existing mapping tests should keep passing without edits. No new test is needed because no behavior changes.